Our dialog classes reach their widgets (lists, checkboxes, labels, buttons) through the base dialog accessor that returns the dialog's behaviour component. That accessor is currently called `ShowDpad()`, and in at least one place `c()`. Both names are misleading or meaningless. `ShowDpad()` reads like it displays a d‑pad and might have side effects. Anyone working on the VIP purchase and reward panels, or the main HUD, has to know this quirk.

I'd like the accessor to have one clear name that says what it returns, used the same way in every dialog. Nothing the player sees should change.

Right now the VIP purchase panel calls `ShowDpad()` every time it touches a widget. It fills `m_List_Prize` from the item's `BuyGift` and `BuyGiftCount`. It makes sure one of `m_Checkbox1`–`m_Checkbox3` is checked and picks the VIP level from the first checked box. It writes the price and time into `m_Label_Infor2` and `m_Label_Vip_tip`, and it enables `m_Button_Get`. `RegisterEvent` wires up the handlers the same way. The buy handler reads the checkboxes again to choose WEEK, MON or MONTH. None of these calls display anything: `ShowDpad()` simply hands back the behaviour object that owns those fields.

The root problem is the accessor's name, not this panel. The same accessor appears in the daily/weekly reward panel and in the main HUD dialog, including one cross‑dialog call through `DlgJoyStick2.singleton`. Another panel reaches it as `base.c()` and also calls a helper named `B()`. So I want to rename the accessor itself to `GetBehaviour()` on the base dialog type and update every caller. If the base already has a method with a matching meaning, I'll need to check that first and fold the two together instead of creating a clash.

I considered two cheaper options. One was to add `GetBehaviour()` as an alias and leave `ShowDpad()` in place. That leaves two names for one thing, and new code would keep picking the wrong one. The other was to cache the result in a local at the top of each method. That would tidy this file but keep the bad name everywhere else. A straight rename across all dialogs is mechanical and leaves exactly one way to reach the widgets. In the panel that uses `c()`, I'll also give `B()` a readable name such as `Refresh()`, since it sits in the same lines.

Behaviour must stay exactly as it is, so I'll keep every expression intact apart from the accessor name. The prize loop still runs while `i` is below the list's `Count`. It breaks as soon as `i` reaches the length of `BuyGift()` or `BuyGiftCount()`, or when a slot is null, so extra slots are left untouched. When no box is checked, `m_Checkbox3` is still forced on. The first checked box still wins, and the labels are updated only when the VIP item is non‑null. `SetEnable` on the get button still follows `CanGetDailyAward(PeriodActivityType.vipDiamond)`.

Beyond the files I'm editing, any other dialog, subclass or external caller that uses `ShowDpad()`, `c()` or `B()` has to be updated in the same change, or the build breaks. Overrides in subclasses need particular care. I'll search the whole project for those names rather than trusting the files I already know about, because some calls may go through `base.` and some through a singleton.

For verification, the build is the main guard, since a missed caller fails to compile. Behaviour tests on the VIP purchase panel should pin down these cases:
- With no box checked, showing the panel checks box 3 and shows level 3's price and time.
- With boxes 1 and 2 both checked, level 1 is used and the buy type is WEEK.
- With five slots, three gift ids and four counts, only slots 0–2 are filled.

On the reward panel, a test should confirm that the daily and weekly buttons enable independently.